In the equipment forge dialog, the running tally of materials reserved for forging records the wrong amounts. It stores how many of an item the player will have, not how many the forge consumes. Material availability checks and displays then go wrong across chained or multiple forges. The tally should reflect actual consumption.

Right now, in both places where a material is reserved, itemsUsedForEquipForge[material.material_id] is set to countOfItemWillHave, or to that value added to the previous itemUsedCount. countOfItemWillHave looks like a quantity the player would end up with, which is a different thing from what the forge uses up. Anything that later reads this dictionary to work out what is still free probably subtracts the wrong number. The quantity actually consumed is the recipe's per-craft requirement times the number of crafts, so material.count * count.

I'm making the same correction at both sites, since they share the same accumulate-or-initialise branch, and I'm keeping the itemUsedCount > 0 split as it is. I still need to check that count in each scope really is the number of forges and not some other count. A test should forge one item whose recipe needs more than one of a material, with count greater than one, and then confirm that the dictionary holds material.count * count. It should also confirm that a second reservation of the same material adds to the first rather than replacing it.